When a class has sub-classes, the generated front end drops the sub-classes' articles. The index block for a top-level class such as 七丁 should list articles filed under its child 七丙, and the parent's generated class page at html/qiding/ should list them too. Today readers who browse by parent class do not see content filed one level down. I want the index and the parent's page to include the articles of all of its sub-classes. I also want the site-generation test to cover this, so it cannot quietly come back.

The integration test builds a small site. It adds the class 七甲 with articles, a link, an announcement and a vote. Then it generates the index and the class page for cid and checks the output. Every article it files sits directly in the class that is being rendered. Parent–child listing is never exercised, and that is where the output drops articles. The index block and the class page probably select articles by an exact ClassID match. I would still need to check the generator code to confirm that. The likely fix there is to match the parent and its descendants, perhaps through the class path or the Child/ParentID columns. The test only needs to pin down the visible result.

For the test, I create a parent with browser.AddClass("七丁"). Then I add a child through Class_Add.aspx. I pick the parent in ddlParentID with an __EVENTTARGET postback, because the form reacts to that dropdown. After that I save tbxClassList "七丙". I look up the child's ClassID with the Id helper and add one article, "i7 child". After the existing index and cid generation, I also run Make_Article.aspx with btn_Class for the parent.

The index assertion needs to be precise. A plain Contains check would pass even if the link appeared under the wrong heading. So I match the "七丁</a></h2>" heading, then whitespace, then an anchor to /html/qiding/qibing/…html whose text is "i7 child". That checks the grouping under the parent and also the child's nested directory path. For the parent page, Contains "i7 child</a>" on html/qiding/ is enough. The pinyin directory names come from the site's conversion of the class names. The test only relies on the path form the generator is expected to produce.